In the asynchronous forms of createGroup, getAllGroups, getGroup and deleteGroup, the reply callback builds its result object in a local named `_value`. The same name family is used for the generated element variables such as `_value_173`, which makes the callbacks harder to read. A name this generic could also clash with an enclosing parameter or local in a method, which C# rejects. The result-building local should get a distinct, descriptive name in all four callbacks. Behaviour must stay exactly the same: the same result types, the same field decoding, and the same handling of errors.

Each async proxy method passes a lambda to RpcCall. Inside a try block, that lambda creates a result object (CreateGroupResult, GetAllGroupsResult, GetGroupResult or DeleteGroupResult) in a local called `_value`. It fills `_ret_`, and for some methods `group`, from the `_result` JsonObject, then hands the object to `rsp.Invoke`. Any exception goes to `fail` if one is set. In getAllGroups, the same statement that assigns `_value._ret_` also has a Select lambda whose parameter is `_value_173`. That puts two different `_value`-prefixed names side by side with unrelated meanings.

The naming is the real problem. `_value` is the prefix the generated code uses for per-element temporaries. Reusing it bare for the result container blurs the two roles. It is also probably a name an enclosing scope could realistically use. C# does not allow a lambda local to reuse the name of an enclosing parameter or local. So if such a name showed up in an enclosing method, the callback would fail to compile rather than quietly shadow it. I want a name that says what the variable is and does not overlap with the `_value_N` pattern.

I'll use `_resultHolder`. It keeps the leading underscore used by the other synthetic names (`_argv`, `_result`, `_ret_`), so it still looks like generated plumbing rather than an IDL-derived name. It also describes its job: it holds the typed result passed to `rsp`. I considered reusing `_result`, but that name is already the lambda parameter carrying the raw JSON. I also considered dropping the prefix and using something like `result`, but that is more likely to collide with a user-facing name.

The rename is purely local to each lambda. Nothing outside the callback refers to `_value`, so no callers or result types need to change. The casts, the `OutletGroup_1_1_10.StaticCast(Decode(...))` calls, the `DictionaryHelper.Create` conversion and the try/catch forwarding to `fail` all stay the same. I need to update every occurrence within each of the four callbacks, including the `rsp.Invoke` argument, so none is left referring to the old name. I should also check whether other async methods elsewhere in this proxy use the same pattern, and rename them too so the code stays consistent.

There's no behaviour to test beyond what exists already. The important thing is that the file still compiles and the async calls still deliver the same populated result objects. For each of the four methods, a test should confirm that `rsp` receives an object whose `_ret_` and, where present, `group` match the reply. For getAllGroups, the dictionary should contain the reply's key/value pairs. Failures should still reach `fail` when it is non-null.